The tip panel keeps its two DOTween handles in fields named `tween1` and `tween2`. These names do not say which tween fades the banner and which one slides it up, so the open, complete and close logic is hard to follow. Rename them after their purpose without changing how the panel behaves.

In OnOpen the panel resets the banner's position and alpha. It then stores a fade started with `Banner.DOFade(0, 0.5f).SetDelay(1)` in `tween1`. It stores an anchored-position move to Y 400 over 1.5 seconds in `tween2`. The move's OnComplete clears both fields and closes `UITip` through `Trunk.PanelMgr`. OnClose kills whichever tween is still non-null before calling the base. All of this works; only the numbered names hide intent, so the reader has to look back at the assignments to tell the fade from the move. I rename them to `fadeTween` and `moveTween` and leave every call, delay, duration and null-check in place.

Both fields are private, so nothing outside this class should refer to them. A quick search for `tween1` and `tween2` across the project is still worth doing, in case something like reflection or serialized data uses them. The behaviour to pin down is unchanged. Closing early kills both tweens. A full run fades the banner, moves it up and then closes the panel.